The circle result fits the centre and radius of a drawn arc well. It also reports three arc measures: the angle the arc sweeps, the area of the segment it cuts off, and the segment's height over the chord (the sagitta). None of these is checked against known values, so we cannot trust them. Arcs that go past half a turn are the worrying case. There, an answer taken the short way round the circle would look plausible and still be wrong. All three values should match the true arc from the first drawn point to the last, on both sides of half a turn.

The existing test, CircleResult_FitsTheCircleThroughTheStartPoint, builds one arc. It has six points 0.5 rad apart on a circle of centre (2, 1) and radius √5, starting at the origin. The test then checks only CentreX, CentreY, Radius and a confidence above 99.9. That sweep is 2.5 rad, under half a turn, and nothing reads ArcAngle, SegmentArea or Sagitta at all.

Past π, a sweep worked out from the chord, or from the smaller angle between the end radii, folds back to 2π minus the true value. The segment area and sagitta then come out for the minor segment. I probably need to check how the engine measures the sweep, and make sure it follows the points round rather than taking the chord's angle.

I want one construction run at two lengths rather than a second, near-copy test. A loop over point counts 6 and 8 gives sweeps of 2.5 and 3.5 rad, one on each side of half a turn. Everything else stays the same, so a failure can only come from the arc length. The fit assertions move inside the loop unchanged, with centre and radius to 5 places and confidence above 99.9.

The expected values come straight from geometry, with the sweep taken as (count − 1) × 0.5. The arc angle in degrees is the sweep × 180/π. The segment area is r²/2 × (sweep − sin sweep), and the sagitta is r × (1 − cos(sweep/2)). For 3.5 rad, sin is negative, so the area exceeds half the disc and the sagitta exceeds the radius. That is exactly what a wrong answer taken the short way round would miss. I compare these three to 3 places, looser than the fit, since they build on the fitted centre and radius. The points run anticlockwise from the start, so the test also fixes that the sweep is measured from the first point to the last.